The sharing tests run in the test runner's own application domain, sharing one host through a process-wide collection fixture. The sharing code keeps one database per process, and its adapters bind to the first database opened. That means any other test in the same run that opens its own database, such as the new peer-to-peer tests that start two hosts, collides with the sharing tests or ends up bound to the wrong database. The sharing tests need to run isolated from everything else in the run, so both suites can pass together.

Today SharingTests belongs to the "Sharing database" collection, whose definition gives every test class in it one SharingHost through ICollectionFixture. The host is injected through the constructor and stored in an instance field, and each [Fact] uses it directly in the runner's default domain. The collection keeps the tests running one after another, which is all the isolation they have. It does nothing for tests outside the collection that start a database of their own.

The underlying cause is that the sharing part keeps a single database per process. DBCon is one per process, and its adapters bind to whichever database opens first. The new peer-to-peer fixture avoids this by putting each Peer in an application domain of its own, because the database and lookup tables exist once per domain. If SharingHost stays in the default domain, then either it grabs the binding first and the peers' hosts get confused, or the reverse happens. Serializing with the collection can't fix this, because the binding outlives each test. The sharing tests have to leave the default domain.

I'll follow the same idea here. A new class fixture, SharingDomain, creates an AppDomain named "sharing" with the current domain's SetupInformation, so assembly resolution matches the runner's. Test bodies then run there through DoCallBack. DoCallBack only accepts a CrossAppDomainDelegate with no state to marshal. So each [Fact] becomes a thin wrapper that calls Run with a private static method, and the host moves into a static field. Statics are per domain, so that field lives only in the "sharing" domain. The helpers the bodies call, ShareFolder and Child, must be static too. I'm deliberately not taking the Peer route of a MarshalByRefObject driven by method calls. These tests reach straight into the host's DatabaseCreated, Membership, Settings and User, and run DBCon.GetConnection, so executing the whole body inside the domain keeps the test code close to what it is now. The collection definition in the other file goes away, since nothing uses it anymore.

The host starts lazily. Each body calls StartHost first, which creates a SharingHost only if the static is null, so whichever test runs first creates it and the rest reuse it. Teardown happens in SharingDomain.Dispose, which runs StopHost inside the domain to dispose the host if one exists, and then unloads the domain. If no test ever ran, host stays null and StopHost does nothing. One edge case to keep in mind: EnsureDatabaseCreatesOnFirstRunAndOpensOnSecond stops the host and reopens it. Its assertion that DatabaseCreated is true only holds if it runs on a freshly created host, which is the same ordering assumption the shared fixture already made. I'll keep that assumption as it is.

Assertions thrown inside the domain have to come back to the runner as failures. Xunit's assertion exceptions are serializable, so DoCallBack should pass them across. I should confirm the test assembly loads in the new domain from the same base directory. Passing SetupInformation should take care of that.

To check the result, I'll run the whole test assembly together, with the sharing suite and the peer-to-peer suite in one run. Every sharing test should still pass: the database is created and then opened, folder listings work, a glog entry written is read back, settings round-trip, and search finds a match and not a miss. The peers' hosts should also work at the same time, showing that neither suite's database binding leaks into the other.